The command kinds that the registration manager sends to devices are named `Regist` and `UnRegist`. These names are awkward and unclear English, and they do not say what gets registered. The command enum values should have clear, descriptive names for registering and unregistering a device. Every caller should use the new names, with network and USB behaviour left as it is.

Today the register path checks that either `ipAddress` or `serialNo` is present, depending on `viaNetwork`, and returns `ErrorCode.InvalidArgument` if it is missing. It then passes `Definition.CommandKind.Regist` to `RequestCommandForNetwork` or `RequestCommandForUsb`. The unregister path passes `CommandKind.UnRegist` in the same way, with no argument check in the lines here. The problem is only naming. `Regist` and `UnRegist` are not words, and the inconsistent casing makes the enum harder to read and to search. I'm renaming them to `RegisterDevice` and `UnregisterDevice` so they say what they act on. This should be a pure rename, with no aliases and no obsolete wrappers kept.

The enum lives in `Definition`, so I change it there. Then I find every other reference to the old names, probably including the code that turns a `CommandKind` into the bytes or strings sent over the wire. If the enum's numeric values or names are serialized or compared as text anywhere, the rename must not change what actually goes out. I'll check for any `ToString()` or name-based mapping. A test should confirm that register and unregister still produce the same request over both network and USB, and that the missing-argument checks still return `InvalidArgument`.